The input-spam prompt decides between its "PressA" and "PressX" animation triggers in four places: on enable, in Update, when the timer starts, and when the completion bar starts. Each place repeats the same inline ternary on `m_inputSpam.usedButton`. If the trigger names or the button check ever change, all four copies have to be edited by hand, and missing one would make the prompt show the wrong button. The rule for picking the trigger should live in one place, with no change to behavior.

At present `SpamAnim.SetTrigger` gets the same expression at all four call sites. It returns "PressA" when `m_inputSpam` is non-null and `usedButton` equals `InputSpam.UsedButton.A`, and "PressX` otherwise, including when `m_inputSpam` is null. The enable path calls it after `Rebind()`. Update calls it once, guarded by `m_triggerSet`. The timer-start and completion-bar-start paths call it and clear `m_triggerSet` so that Update sends it again. The duplication is the only problem. Each copy works correctly today.

I'll add a small private read-only property, `PressTrigger`, that returns the trigger name, and point every call site at it. A property fits better than a field because the button can change after Init, so the name has to be computed at the moment the trigger fires, as the inline code does now. A cached string would go stale. A helper method that calls `SetTrigger` itself would also work. But each caller has its own guard: `isActiveAndEnabled`, `m_triggerSet`, or a plain `SpamAnim` check. Keeping the call visible at each site keeps those guards clear.

The null-check on `m_inputSpam` has to stay inside the property, because the enable path may run before Init sets it. The fallback to "PressX" must stay the same. Nothing else changes: the `m_triggerSet` handling, the `Rebind` call and the progress-bar logic stay as they are. A test should confirm that the prompt asks for "PressA" when the button is A, and "PressX" when the button is X or when `m_inputSpam` is null, across enable, timer start and completion-bar start.